Scanning amendments record wrong data in several places. A line's delivery order detail is always the first detail of the first delivery order, whatever the item is. Carton quantities after a move count the carton's own serial row instead of the serials packed inside it. The same goes for an old pallet's quantity. The SAP amendment post runs in the background on the request's connection, which may already be gone, and its failures vanish silently. I want correct item-level links, real contained counts, and a background post that works independently and leaves a trace when it fails.

Today, when a picked item is found, the detail comes from `item.a_picking.a_order.a_delivery_order.FirstOrDefault().a_delivery_order_detail.FirstOrDefault()`. That is the first detail of the first delivery order, with no regard to the item. An order with several items or several delivery orders therefore ties every line to the same detail. I'll flatten all delivery orders' details with `SelectMany` and take the first whose `ItemMasterId` equals `item.a_order_detail.ItemMasterId`. A missing match still gives null and still throws further on. That outcome is no worse than today's throw on an order with no delivery order, and I'll update the comment to describe it. Matching on the item master is probably the right key. If one item appears on two details, the first one still wins, and I should check whether that case happens.

The carton quantity query counts rows in `a_item_serial` whose `Serial` equals the carton id and are active. That counts the carton row itself, so the Qty ends up as one or zero. What I want is the number of active serials whose `ParentSerialId` points at that carton. A subquery that selects the active carton's `ItemSerialId` by `Serial` keeps this to one round trip. If the carton row is inactive, the count is zero, which seems right. If more than one active row shares the serial, children of all of them are counted. I could fetch the parent id first and then count, but the `IN` form handles that case without extra code.

The old-container loop has the same flaw with an extra `IsPallet` filter. It counts active pallet rows named by the carton id instead of what sits under them. I'll keep `IsPallet` on the parent lookup and count active children the same way, so the two queries read alike.

The SAP integration block is the larger concern. The background work calls `wmsApi.PostScanningAmendment(connection, ...)` with the request's connection, unawaited. The request may finish, and the connection may be disposed, while the posts are still running. Any exception lands on an unobserved task. I'll open a dedicated connection from a new `CyrivelDataEntities` inside the background work and pass it to each post. The request flows an ambient transaction across awaits, so I'll wrap the work in a `TransactionScope` with `Suppress` and `TransactionScopeAsyncFlowOption.Enabled`. That keeps the new connection from enlisting in a transaction the request owns. I still need to confirm that `System.Transactions` is already imported in this file. Making the caller await the posts is another option, but that would tie request latency and success to SAP, which the current design avoids on purpose.

For visibility, I'll chain a `ContinueWith` with `OnlyOnFaulted` that writes `t.Exception` through `Trace.TraceError`, which needs `System.Diagnostics`. Cancellation won't be traced, which is acceptable here. The caller still doesn't see failures, and I'll reword the comment to say exactly that.

Tests should cover an order with two items on different delivery orders, so each line gets its own item's detail, and a case with no matching detail. For the carton count, a carton with active and inactive children should count only the active ones, and an inactive carton should give zero. For the pallet count, the children of a pallet should be counted and a non-pallet row with the same serial should be ignored. For the integration path, a forced failure in `PostScanningAmendment` should produce a trace entry without affecting the request.